The archive service needs to run under Mono on Linux as well as on Windows .NET, and today it does not work there. On a case-sensitive file system the check for the settings file looks for a name the file does not have, so the configured port and other settings are silently ignored. The service host also fails under Mono: its HTTP binding gives no session, so every call fails the login check. Its Task-returning operations are also a problem there. Remote clients should be able to log in and run archive and restore commands the same way on both runtimes.

Right now both setup-reading blocks in this file check File.Exists on DataPaths.AppData + "Setup.XML" and then open "Setup.xml". On Windows the case difference is invisible. On Linux the existence check fails whenever the file is named Setup.xml, so iArchiveServicePort and the other settings keep their defaults with no error. The fix is to make the check use the same name the open uses, "Setup.xml". Another service file has the same mismatch, so I'll fix it there too. Other services still spell the name "Setup.XML" and probably need a look later.

The host is built on an http://localhost:port/TELLERAArchiveService base address with a WSHttpBinding. As the existing comment says, login tracking depends on the binding supplying a SessionId, or every call fails authentication. Under Mono the WSHttpBinding gives no usable session. NetTcpBinding with SecurityMode.None gives a session on both .NET and Mono, so I'll switch to it and change the base address to net.tcp. The ReceiveTimeout of 10 minutes 10 seconds and the 20 MB message, array and string quotas stay as they are. The ServiceMetadataBehavior with HttpGetEnabled has to go, because it needs an HTTP base address and would stop the host from opening once the base is net.tcp. Without metadata, clients can't generate a proxy, so a hand-written client contract will mirror the service's names and namespaces, with Result, JOBSTATUS, CJobLogEntry and CScheduleEntry, and build the same binding in code.

Archive and RestoreArchive return Task<Result>, and Mono's WCF server can't dispatch Task-returning operations. WCF maps Task<Result> and Result to the same message, so I can change the contract in IArchiveCommandInterface to return Result without changing what goes over the wire. I'll keep the existing async bodies as private ArchiveAsync and RestoreArchiveAsync. The public operations will block on them with GetAwaiter().GetResult(). That is simpler than rewriting the bodies synchronously, and it throws the original exception rather than an AggregateException. Blocking a WCF worker thread is probably fine, since I don't expect a synchronization context on the service's dispatch threads. That needs a check, because a context there would risk deadlock. A long archive started with bWait true now holds a worker thread for its whole run, and the client's own send timeout, not the service's 10-minute-10-second receive timeout, bounds how long a client waits.

Existing clients that reached the HTTP endpoint or read its metadata will no longer connect. They have to move to the net.tcp address and the hand-written contract. Any other code that awaited Archive or RestoreArchive through the interface also needs updating.

Tests should check several things. On a case-sensitive file system, a Setup.xml with a non-default port should move the listener to that port. The host should open under Mono without throwing a CommunicationException. A client over NetTcpBinding(SecurityMode.None) should be able to call Login and then succeed with Archive in the same session, while a call without a prior login should get AuthenticationFailure. Archive and RestoreArchive with bWait both true and false should return Started, Busy or Success as before.